The LineTypes values the project uses are moving to one naming scheme: Line, Ray and Segment. The old spellings (FullSize, LineSegment, LineRay, Infinity, Default) should no longer appear. Product placement still passes LineTypes.FullSize when it searches for a free spot, so it must follow the new names while keeping its collision behaviour exactly as it is.

In the placement code, two loops step a point along horizontalStep. Each loop runs while any placeholder Intersects a probe that starts at the point and runs along new Vector2(otherCornerOffsetWithOffset, 0). Both probes pass LineTypes.FullSize. The first loop nudges its start by 0.001 in the step direction and uses tolerance 1e-06. The second uses testedPoint and tolerance 0.0001. In both cases the intent is a finite probe covering the product's width, not an infinite line or a ray. So under the new vocabulary the correct member is LineTypes.Segment. Other callers map the same way: LineSegment becomes Segment, LineRay becomes Ray, and Infinity or Default becomes Line.

I only swap the enum member. Offsets, tolerances and stepping stay untouched, so placement results should not move. Picking Line or Ray by mistake would make almost every placeholder on that row count as a hit, and the loops would run far past free space. Any remaining uses of the old names elsewhere still need a search. A test should place a product beside an existing one and check that it lands right at the free edge. It should also check that an item merely touching the edge does not count as colliding.